In the test helper TestDocument, each signed slot gets its own freshly built signer certificate, even though every signature has the same signer. All signatures in a test document should share one certificate. That would better model a single signer and avoid building the certificate again for every slot.

The TestDocument constructor loops over signedSlots. For each slot it creates a signature through SignatureFactory.NewInstance and fills it with a new call to Certificate("Підписувач", "1234567890", null). So a document with several slots ends up with several distinct certificate objects that merely carry equal data. Any test that compares signers by reference, or that counts certificates, probably sees them as different. Building the certificate also repeats work once per slot.

I'll create the certificate once, before the loop, and pass that same ICertificateInfo to every Feel call. When signedSlots is empty I keep it null rather than building one that nothing uses. The other arguments to Feel stay as they are. Tests using documents with two or more slots should confirm that the signatures share one certificate, and that a document with no slots still builds and has an empty SignatureDictionary.